The HysysApplication module files, including the one holding EconomicAuxiliaryFilesProvider and a ribbon class, carry many using directives that nothing references. This adds compiler noise and build warnings and hides real dependencies. Trim them without changing any behaviour.

The first namespace block in this file imports System, System.Diagnostics, System.CodeDom.Compiler and several System.Windows namespaces. As far as I can tell only Infragistics.Windows.Ribbon is used there. The block with EconomicAuxiliaryFilesProvider imports System.Xml.Serialization, Microsoft.Practices.Unity, BelneLia.ActivationDashboard.Infrastructure and BelneLia.Visualisation.CommonShell. Its code seems to need only System, System.IO, BelneLia.RensaVex.Infrastructure and the ActivationDashboard contracts namespace behind IAuxiliaryFilesProvider. The extra imports are probably left over from earlier edits or templates, and the same clutter runs through the HysysFlowsheet, Dialogs and HysysShell files.

I am removing directives only, not reorganising or suppressing warnings, so the code itself stays the same. The real risk is implicit use: extension methods, attribute types and XAML-generated partials can depend on a namespace with no visible reference. A full solution build, including generated code, should confirm that every type still resolves and that no warnings were added. Existing tests should pass unchanged.